Two comments in the monitor enumeration code still point to "§2.F3", a section reference that means nothing to anyone reading the code now. The comments should explain the 1-indexed numbering and the skipping of detached outputs on their own, without that dangling reference, so readers aren't sent looking for it.

The MonitorInfo record notes that Number is 1-indexed the way the viewer's selector shows it. The DXGI enumeration in Monitors skips outputs whose AttachedToDesktop is false, with a comment explaining that such outputs took an index in the middle and left names that didn't match. Both comments end in a "§2.F3" tag. It probably points to a planning or spec document, and readers have no way to follow it, so it only adds noise and invites a search.

I'm only going to trim the comments. The "(lo sugerido de §2.F3)" and "(§2.F3)" suffixes go, and the explanatory wording stays as it is, because it already carries the useful reasoning. I'm not rewording the comments further or moving the rationale elsewhere. No behaviour changes: the skip condition, the bounds built with Rectangle.FromLTRB, and the record shape all stay as they are, so there's nothing new for a test to pin down. I'll still grep the rest of the project for other "§2.F3" mentions so the cleanup is consistent.